The phone CTI action tab has a private property named `btg` that hands back the handler for node expand changes. Nobody can tell from that name what it does, and that makes the expand and refresh paths hard to follow. Give it a descriptive name that says it reports the expanded state, without changing behaviour.

Right now `btg` is a private, get-only property. It returns `OnChangeExpandEvent` as an `EventHandler<DataEventArgs<bool>>`, and it sits in a region next to clearer aliases such as `ControlVoipModeChanged`, `EnableConference` and `PART_SearchBox_PreviewKeyDown`. After expand states are updated, the code sets `IsAnyNodeExpanded = CheckIsAnyNodeExpanded()`, then null-checks `btg` and invokes it with that value. Nearby it checks `DoOnSaveExpandStatus` the same way. I'll rename the property to `DoOnChangeExpand` so it follows the `DoOnSaveExpandStatus` pattern. I'm not touching `OnChangeExpandEvent` itself, because that is the wider-facing event and renaming it could ripple further.

The property is private, but the class is partial. Another file of the same class also null-checks and calls `btg` before the group selection changes, so that call site needs the same rename or the build breaks. I should also search the project for any remaining `btg` uses, for example in XAML. Behaviour is unchanged, so no new test is needed; the build passing and the existing expand-state behaviour staying the same are enough.